Several magic numbers are scattered through the UI and menu scripts: the 30 timer dots, the 6-point-per-question cut in the audience poll, and the 5-second exit confirmation countdown. Each value is written out more than once, sometimes as a derived form such as 29 for the last dot, so changing one means hunting down every copy and keeping them in step. There is also some confusing list and string handling nearby. The numbers should be defined once and referenced by name, and the clutter tidied, with game behaviour staying exactly as it is now.

In UIController, the dot timer uses 30 in three forms. DotsUpdate divides 30 by ClueManager.Instance.questionTimer to get dots per second. It lets the dot at index 29 go even while the countdown is paused, and it stops at index < 30. RemoveDots repeats the 30/questionTimer division and computes remainingDots as 30 minus the dots for the time left. The audience poll subtracts 6*questionCount from the percent field. ConfirmExit starts its countdown at 5f and divides by 5f for the fill amount. If the dot count or exit time changes, every copy has to change together, and the 29 is easy to miss.

I plan to put these values as named constants in a shared holder, GameConstants, with DOTS_COUNT, AUDIENCEPOLL_PERCENT and MAX_TIMER_COUNT_EXIT. I need to check whether that holder already exists or has to be created alongside this work. The 29 becomes DOTS_COUNT - 1, not a separate constant, so it can never drift from the count. DOTS_COUNT has to stay 30 and match the number of entries in timerDots, or the index bound breaks. Whether the dots-per-second division is integer or float depends on the types of the constant and of questionTimer. I will keep the constant's type the same as the literal it replaces so the arithmetic does not change.

While here, I am also cleaning up the wrong-options setup. The code currently builds tempArray and assigns it to temp, which only aliases the same list. A single list named temp says the same thing without suggesting a copy. In UnityDeeplinks, appId is computed and never used, and the separator characters sit in throwaway variables. Passing the characters directly and renaming to parts, pairs and keyValue makes GetValuesFromUrl readable. It still indexes parts[1] and keyValue[1], so malformed input fails as before. The audience poll keeps its existing cumulative behaviour. This is a rename, not a fix.

Tests should pin the numbers, not the names. For a 15-second timer with 6 seconds left, RemoveDots should set index to 18. DotsUpdate should still hide the last dot while paused. The audience poll should give the same percentages for a given questionCount. The wrong-options list should exclude optionSelected, and the exit fill should be 0.5 with 2.5 seconds left.